Sending the e-mail to all club members does not work properly. The other batch mails (acknowledgements, invitations, reminders) reach each entrant with their own compiled text. The members mail goes through VelraRia too, but VelraRia does not find the members list where the entries program saved it. It looks under its own program group instead of the entries program's. Each club member should get the message compiled for them, with fields such as first name filled in, the same way entrants do.

In frmProgress, the "Members" case calls importMembers(), while every other message type calls importProperties on a file path taken from the current competition. I expect importMembers resolves its file against VelraRia's own application folders. The sending program keeps members somewhere else: beside the competition if a list exists there, and otherwise in its family folder under the PCS group. So VelraRia loads an empty or wrong list and the compiled mails never match the members. That per-program folder is probably the root cause.

My plan is to treat members like the other lists and pass an explicit path to importProperties. If getMembersPath exists, I use it. Otherwise I fall back to LocalApplicationData, then PCS, then PhotEx or PhotoComp depending on currComp.IsExhibition, then Members.xml. Changing importMembers itself would also change any caller that really does mean VelraRia's own folder, and I would still need to check who else calls it. Building the path at the one call site keeps the change narrow. The exhibition-versus-competition branch matters because the two programs have separate family folders. If neither file exists, importProperties still needs a look to see how it handles a missing file.

For the test, I pull the install setup (creating the programs folder and symlinking IXRORIO_Utility to the build folder) out of the existing test into a small helper, so two tests can share it. The new test installs, sets membersList to one member, and exports it with exportMembers. It then calls sendBatchEmails with "members", that member's emailID, a "Dear %FirstName" body and a subject. It waits until the sink holds exactly one mail and the batch folder is empty, then checks that the mail contains "Dear Dee". That proves the list was found and the field was compiled per member.